On the alarm system lookup screen, a tap on a coded list entry is handled by two near-copy handlers: one for the full list and one for the filtered list shown after the user types a filter. Each repeats the whole per-button logic: alarm type, supervision type, base month, inspection cycle with its confirmation for existing systems, and alarm company with its company ID. Any fix has to be made twice and the copies can drift, so a filtered pick may act differently from an unfiltered one. A pick should be applied the same way whichever list it came from. The same holds on the sibling screens.

Right now OnCodedListItemClick reads AlarmCodedList[e.Position] and Gv_PfDetails_ItemClick reads bindcodelist[e.Position]. Each then runs its own copy of the ButtonType branches. In the filtered copy, 1 sets the alarm type, 2 the supervision type, 4 the base month, and 5 the inspection cycle. Branch 5 first calls AlertDialog and returns when AppGlobal.IsEditSystem is set and the cycle code differs; otherwise it stores the cycle and calls PropertyActionChanged. Branch 6 sets the alarm company and sets CompanyID from Custom1, or Int64.MinValue when Custom1 is empty. Both copies end with dialog.Dismiss and send any exception to ViewModel.NotifyErrorToUI. The only real difference between them is which list the position indexes. The comments say why: the grid swaps handlers when it swaps adapters, so the position always belongs to the list that is currently bound.

The duplication is the whole problem. I want one private method that takes the list and the position and holds the single try/catch, the branches and the dismiss. The two event handlers stay, because the grid attaches them by name as it swaps adapters. Each becomes a one-line call that passes its own list. I keep the list as a parameter instead of reading a "current list" field. That way the handler that knows which adapter it belongs to stays in charge of the index. Otherwise I would need extra state that could fall out of sync with the adapter swap. Before I delete the filtered body, I still need to check that the unfiltered body really has the same branches. If the two copies have already drifted apart, I have to choose which behaviour is correct rather than quietly keep one.

Some behaviour has to carry over as it is now. In the cycle-change confirmation path, the early return skips dialog.Dismiss, so the lookup stays open while the alert is shown. An out-of-range position, or a list that was rebuilt between keystrokes, still ends up in the single catch and is reported, not thrown. The other lookup screens have the same pair of handlers over their own lists, such as NotesCodedList and HoodCodedList. They get the same treatment, keeping their screen-specific branches, for example the extinguisher checkbox visibility on one screen.

A test should tap the same entry once through the full list and once through a filtered list where it sits at a different position. It should assert that identical ViewModel fields are set for each ButtonType. It should check the CompanyID fallback to Int64.MinValue when Custom1 is empty. It should also check that a cycle change on an existing system shows the confirmation and leaves the dialog open.